The handler that selects a control panel is attached to the panel's MouseDown event, but its name says it handles a click. That mismatch misleads anyone reading or extending the selection logic. It should be renamed so it matches the event it handles, with no change in behaviour.

When a ControlPanel is created and inserted, its MouseDown event is wired to a handler named OnControlMouseClick. That handler calls FindControl on the sender and passes the result to SetSel. Its summary comment notes that a sender not in the list gives -1, which clears every selection. Selection therefore happens on button press, not on a full click. The name suggests the Click or MouseClick event, which fires later and under different conditions, so someone could easily misjudge when selection occurs or wire a second handler wrongly.

I'm renaming the handler to OnControlMouseDown and updating the subscription where the panel is built. I'm not switching the subscription to MouseClick to fit the old name, because that would change when selection happens, and possibly whether it happens, if the mouse moves during a drag. The handler is private, but other code in the class may still refer to the old name and needs a look. Behaviour stays identical, so the existing selection tests should still pass unchanged.